The business classes talk to the shared framework managers through a muddle of method names. The same field-metadata lookup is called one thing in the MES classes, another in Recruitment, another in TR and another in TimeKeeping. The names for loading lookup tables and for fetching localized error text also say little about what those calls actually do. That makes the classes hard to read and easy to get wrong when copying between modules. The field, lookup-table and message calls should each go by one clear name everywhere, with no change in behaviour.

This class, in the GARRERIA.HRMBusiness.MES namespace, touches three framework managers. LoadFields builds FieldCollection from 29 calls to GARRERIAMain.FieldManager.GetField. Each call passes TableName, a column name, a DbType, and an expression like 20 > 0 or 18 > 0, which always evaluates to true. The lookup-table block adds CAT_UNIT and the MES_* tables through TableManager.AddKeyTable, and only when DataSet.Tables.IndexOf reports the table is absent. The duplicate-row check throws an Exception whose text comes from ResourceManager.GetMessage with "str_check_business_rules_failure" and "str_existing_duplicate".

There is nothing wrong with the logic. The problem is the vocabulary. Other business classes reach the same field-metadata lookup as CreateFieldInfo, AddIntegerField or AddField. AddIntegerField is plainly misleading, since it is called with DbType.String, DateTime and Decimal. Anyone reading across modules has to check each time whether these are really different operations. I am settling on GetFieldInfo for the field lookup, LoadLocalizedTable for the lookup-table load, and GetLocalizedText for the message lookup. Each name now says what the call returns or does, and the field one matches the FieldInfo type that FieldCollection holds.

I could keep the old names as thin forwarding aliases and migrate callers gradually. That would leave two names for one operation, which is exactly the confusion I am trying to remove. So I am changing the call sites directly. Before relying on that, I still need to confirm a few things on the manager classes. The renamed members must take the same parameters: table, column, DbType and a bool for fields; DataSet, table name and two column names for lookup tables; two resource keys for the message. They must also return the same types, FieldInfo and DataTable. If LoadLocalizedTable differs from AddKeyTable in more than the name, this is not a pure rename, and I would have to rethink it.

I am deliberately leaving every argument as it is. That includes the constant-true comparisons, the column order in FieldCollection, and the "unit_code"/"unit_name" pair passed for every MES_* table. That pair probably deserves its own look for the non-unit tables, but changing it here would mix a behavioural change into a naming change. The MES_MATERIAL block appears twice. The second one is guarded by IndexOf, so it is a no-op once the first has run, and renaming the call inside it changes nothing. The error thrown on duplicates keeps the same resource keys, so the user-facing text should stay the same, as long as GetLocalizedText resolves keys the same way GetMessage does.

The same renames have to land in every other business class that uses the old names: the Recruitment, TR and TimeKeeping classes and any further modules. Otherwise the build breaks or the inconsistency just moves somewhere else. A project-wide search for GetField(, CreateFieldInfo, AddIntegerField, AddField, AddKeyTable and GetMessage should catch the stragglers. I need to be careful not to hit unrelated methods that happen to share a prefix.

For tests, the key thing is that behaviour is unchanged. LoadFields should still produce exactly the same 29 FieldInfo entries, in the same order, with the same DbTypes. Loading lookups into an empty DataSet should add each table once, and loading again should not duplicate anything. A DataTable with two rows that are identical apart from IdField should still throw, and the message should match what was produced before. Compiling the whole solution is the first gate, because any missed call site shows up there.